The scene table has two separate copies of the child-path helpers. One lives with the run scene (PreLoading and ShootLevel_2_1) and one with the menu scenes. A third, older helper does a plain lookup and ignores the inactive marker. All of them read the same path notation: "a/b", groups "a/{b,c}", and a leading '-' for inactive. A fix to one copy does not reach the others, and the notation is documented twice. I want one shared set of path helpers that every scene uses, with the scenes building exactly the same children as they do today.

Right now the run-scene file has its own pair of helpers. `RunNode` splits a path on '/' and calls `Find` on each part with any leading '-' trimmed. It deactivates that part's object when the part starts with '-', then returns the final `GameObject`. `RunNodes` expands brace groups and calls `RunNode` on each result. The menus file has a `Build` that expands the same groups with a different loop and then walks the path inline, returning nothing. The base file has `Children`, which only calls `transform.Find(path)` and knows nothing about groups or '-'. That makes three readers of one notation, two of them with their own comment at the top of their file.

The plan is to put two helpers in the base file, next to `Root`. `Node` is the single-path walker and returns the object. `Build` runs `Node` over each path after expanding groups. The run scene needs the return value in many places. It calls `AddComponent` on the result, fills `p.stars` with it, and passes it to `RunSolid`, `RunTrigger` and `RunSwap`. So the walker has to stay a function that returns the object, and it can't stay inlined in `Build` the way the menus copy has it. The notation comment moves onto these two helpers, and the per-file header lines go away. `System.Collections.Generic` moves into the base file for the list `Build` uses. The run file no longer needs it.

For group expansion I'm keeping the menus version and dropping `RunNodes`'s. `RunNodes` records comma positions as ints in a do-while whose exit depends on `++close > 0`, which is hard to read. It then reassembles each piece with substring arithmetic. The menus loop collects the piece strings directly. It splits on a comma only at depth 1 and stops when the closing brace brings depth back to zero. Each expanded path goes back through `Build`, so nested groups and any later groups in the same path are handled. For example, "Reward/{-Item_Template/{Content,SpriteName},-CoinReward}" should give Item_Template/Content, Item_Template/SpriteName and CoinReward under Reward, with Item_Template and CoinReward inactive.

The edge cases stay as they are. A '-' that follows a group, as in "{StarOne,StarTwo,StarThree}/-SpriteStarM", is still just a part prefix after expansion. An empty part, such as from "a//b", would make `part[0]` throw. Neither old walker guards against that, and I'm not adding behaviour here. Unbalanced braces would run past the end of the string in either expansion loop. All current paths are balanced.

Next come the call sites. In the run file, every `RunNode` becomes `Node` and every `RunNodes` becomes `Build`, with arguments unchanged, and the two private helpers are deleted. In the menus file, its `Build` is deleted and calls resolve to the shared one. `Children` goes away. Whatever still calls it needs a look and should probably switch to `Build`. For plain paths without '-' or braces, `Build` does the same `Find` walk one part at a time, so it should be a drop-in replacement. I should confirm that stepwise `Find` on placeholders matches a single multi-part `Find` there.

A test should build each scene and check the named children the game looks for. It should pin down the nested-group expansion above, including which objects end up inactive. It should check that `Node` returns the last object on the path, so for "-Star1" that object is returned and inactive. It should also check that group splitting ignores commas inside inner braces, so a nested group never yields a piece containing a stray brace.